When a pile outline crosses two reference lines, its pile ID comes out right (for example "R3R7"), but its column name only ever gets the first line's name. It should combine both, for example "A1". Separately, the ramp command deletes its temporary arc selection twice after computing the volume, which can break the command. Pile names should be complete and ramps should finish cleanly.

In both places that build a pile's ID and column name, the loop over the reference lines in ssRefName takes only the first two (itempcount < 2). It appends "R" plus the line's number to strPID, then looks through the sorted reference list htRL for a matching key. The bug is that it compares the whole accumulated strPID with each key. On the first line strPID is something like "R3", which can match a key. On the second line it is "R3R7", which never equals a single key. So the second name is silently dropped. The fix is to compare only the current line's own "R" plus number against the trimmed key in both copies of the loop, and to update the comment to match. Rebuilding the name from strPID afterwards would mean splitting the ID apart again, which is clumsier than matching each line's own key as it comes. If a line has no key in htRL, nothing is appended, the same as before.

In the ramp volume code, ArcSel.Delete() is called twice in a row. The second call acts on a selection that is already gone, so I remove it. The deletes of objreg1 and objreg that follow stay as they are.

Tests should check that a pile crossing two reference lines gets both names in its column name. They should also check that the ramp command runs to the end and writes its volume.